The source database reader builds the same "look up a group's folder id" SQL text twice: once in the method that reads groups by id and again in the method that reads groups by key. The two copies are identical today, but a future edit to one could easily miss the other, and then the two read paths would quietly resolve folder ids differently. I want a single definition of that query that both read paths share, with no change to the results or the migrated data.

Right now each of the two group-reading methods in SourceDatabaseReader declares a local interpolated string, sqlFolderId. It selects FolderId from SourceGroup.TableName where SourceGroup.GroupId_ColumnName equals @groupId. Inside the reader loop, each row runs connection.ExecuteScalar<int?> with that text, binding @groupId to result[0]. The query is rebuilt on every call even though nothing in it depends on the method's inputs. Only the outer sql differs between the two methods: one filters by the group id list, the other by escaped group keys.

My plan is to lift the text into one private constant on the class, next to _connectionString, and have both ExecuteScalar calls use it. A constant fits because every piece is fixed when the code is compiled. It is better than a static readonly field because it says plainly that the text never varies. I considered a small private helper that takes the connection and id and returns the folder id. That would remove even more repetition, but it goes further than needed; sharing the query text is enough for now. One thing I still need to check: an interpolated const string only compiles if SourceGroup.TableName and SourceGroup.GroupId_ColumnName are themselves const strings and the language version supports constant interpolation. If either one is a static readonly value, the build will fail, and a static readonly field would have to be used instead.

Behaviour should be exactly the same. It uses the same SQL, the same parameter name and value, and the same int? result, so groups with no folder still produce null. A test should read groups both by id and by key from a small source database. It should include one group with a folder and one without, and check that FolderId comes out as the stored value and as null respectively, on both paths.